Getting a start marker from StartLocation means passing every argument, even when the caller just wants the first marker and never destroys it. Both lookup methods should let callers leave out the common values (the first index, no destruction), so ordinary calls read simply.

Right now GetLocations takes a VikingType and a required canDestroy flag. GetLocation takes a VikingType, an index and canDestroy, and all of them must be given. Most callers probably want index 0 with no destruction, so they keep repeating the same literals. The boss lookup in GameControllerAlvevik, for example, passes 0 and false. I'll give index a default of 0 and canDestroy a default of false. That keeps every existing call compiling and behaving the same, and I don't have to add overloads that only copy the signature. Defaults fit better here than overloads because the argument order stays the same. Existing callers that pass arguments by position stay valid.

GetLocations still returns null when nothing matches, and I'm leaving that alone. Callers still have to check for null. A test should confirm that leaving the arguments out gives the same result as passing 0 and false explicitly. It should also confirm that explicit values, such as the per-hero skillId index, still select the right marker.